When a category file names a parent that is itself a row later in the same file, importing an earlier child maps that parent ref ID to whatever parent the child ended up with. The file's own parent row never gets its mapping, so later rows and products resolve to the wrong category. Parent ref IDs that exist as rows in the file should resolve to those imported rows.

After importing a category row, the code adds the row's own ref ID to _categoryRefIDstoIDs. It then also adds the row's parent ref ID, mapped to newCategory.ParentCategory, whenever that key is not already in the dictionary. That shortcut is fine when the parent comes only from the database. When the parent is a row further down in _categoriesTable, though, the child claims the key first. The parent row's own Add of its ref ID then probably collides with the existing key, and the exception handler around this block catches it. Either way the mapping stays at whatever the child had, which may be a fallback parent.

My fix is to also skip the shortcut when any row in _categoriesTable carries that parent ref ID in CATEGORY_CATEGORYREFID, so that row sets the mapping itself once it is imported. I could have overwritten the entry when the real row arrives instead, but that needs extra handling for keys already consumed. Skipping keeps the existing flow.

The scan is linear per row, which is acceptable for import sizes. The empty-parent "" key still maps as before unless some row has an empty ref ID.

A test should import a file where a child precedes its in-file parent. It should then check that a later row or product naming that parent resolves to the imported parent's ID.